The generated "Process_" stored procedure is wrong for several ordinary tables. Only nvarchar parameters get a size. varchar, char, nchar and binary columns lose theirs, and nvarchar(max) comes out with a size of 0. If every non-key column has a default, generation fails outright instead of producing a procedure. Table names that need delimiting, such as ones with spaces or reserved words, produce SQL that will not compile. Generated procedures should declare correctly sized parameters for all character and binary types, including max. They should work when all columns have defaults and handle any legal table name.

Right now the generator reads column metadata from sysobjects, syscolumns and systypes and builds the CREATE PROCEDURE text by concatenating strings. Only a type that compares exactly equal to "nvarchar" gets a length in parentheses, after its stored byte length is halved. Every other type goes to the else branch. So a varchar(20), nchar(10) or varbinary column probably loses its size and falls back to SQL Server's default length, which quietly truncates values passed to the procedure. For an nvarchar(max) column, syscolumns reports a length of -1, and -1 / 2 in integer arithmetic is 0, so the parameter is declared as nvarchar (0), which is not valid.

I'll widen the condition to any type name ending in "char" or "binary". That covers char, varchar, nchar, nvarchar, binary and varbinary without listing each one. Halving stays, but only for types starting with "n", because only the Unicode types store two bytes per character. Once the length has been computed, anything not positive becomes "max". That covers the -1 case for both halved and unhalved types. Types like ntext or int don't match either suffix and keep going through the existing else branch unchanged.

The failure with all-default columns comes from trimming the comma lists. Insert_Columns, Insert_Ref_Columns, Update_Columns and Update_Ref_Columns are cut at LastIndexOf(","). When a list ends up empty, which probably happens when every column has a cdefault and is filtered out, LastIndexOf returns -1 and Substring throws. Guarding each call with an index check would work, but TrimEnd(',') says what I mean more directly. It removes the trailing separator when one is there and does nothing to an empty string. This relies on each list being built with a trailing comma after every entry, which is what the current Substring approach already assumes. The cut on x itself can keep using LastIndexOf, because x always contains "@Mode int," and can never lack a comma.

For table names, I'll build one bracket-delimited form once, doubling any "]" inside the name, and use it in every FROM, UPDATE, INSERT INTO and DELETE FROM. The procedure name gets the same treatment as [Process_<name>]. The catalog lookup keeps using the single-quote-escaped raw name in its WHERE clause, because that compares against sysobjects.name, not an identifier. Column and primary key names stay unbracketed in this change.

The form has its own copy of this generation logic. It needs the same type-sizing rule, the same max handling, the same delimited table name and the same bracketed procedure name, or the two paths will produce different output. Existing tests that assert on literal generated text, such as "CREATE PROCEDURE Process_Orders", "INSERT INTO Orders(" and "SELECT * FROM Orders", need updating to the bracketed forms.

A new test should create a table whose non-key columns are varchar(20), nchar(10) and nvarchar(max), each with a default. It should check that generation succeeds and that the parameters come out as "@Code varchar (20)", "@Label nchar (10)" and "@Notes nvarchar (max)", with the last one closing the parameter list. That single case covers unhalved sizing, halved sizing, max, and the empty-list trimming. The existing Orders test still confirms that nvarchar(50) keeps its halved size of 50.